Flatness checks and grid axes currently work in whatever length unit the IFC file declares. A file in metres and one in millimetres give different results: a thinness tolerance meant in millimetres is compared against metre-sized boxes, and grid coordinates come back in mixed units. Both should behave the same whatever the file's units.

IsFLatBB compares each side of the bounding box (SizeX, SizeY, SizeZ) directly against dThinTol with a strict less-than. The box is in model units, but callers think of the tolerance in millimetres. For a file in metres a 1 mm tolerance becomes 1 m, so nearly everything reads as flat. I scale the tolerance by model.ModelFactors.OneMilliMeter inside the function so every caller keeps passing millimetres. That is simpler than converting the box first. I still need to check that `model` is the right static for the box being tested.

The grid builder returns xAxis and yAxis values in model units too. Consumers expect millimetres, so after the early null return for empty axes I scale both lists by 1/OneMilliMeter using gridRef.Model. Tests should load the same geometry once in MILLI metres and once in plain metres. They should check that thinness and grid positions come out the same in both.